ProcessDataTask picks its scheduler with a work type whose name, aebc, is unclear and out of line with the work types the interview scheduler and the other tasks are moving to. The schema processing should run on the shared processing work type, like the sibling response-building tasks, so scheduling stays consistent and understandable. Deferred evaluation and error reporting should stay as they are.

Right now the method defers reading the model through ModelSupplier, maps it through ProcessDataFunction, and uses subscribeOn with InterviewScheduler.WorkType.aebc. Nothing runs until subscription, and an exception from processData reaches the subscriber as the Mono's error. The problem is only which scheduler is chosen. The same family of tasks is moving to the same work type: the response-building task and the errors task drop aebc, and SetCalculatedUeDataAfterTkeTask drops SEQUENTIAL, all for WorkType.Processing. ProcessDataTask should match them rather than stay on a work type nobody can explain.

I keep subscribeOn and don't switch to publishOn, as CallTopicStatusTkeTask does. ProcessDataTask has no blocking call that needs a separate thread, and subscribeOn keeps the whole chain, including the deferred model read, on one scheduler. The code comment above the return still says "aebc scheduler" and needs updating so it describes the processing scheduler. Any other code that still references WorkType.aebc needs a look, because it will probably stop compiling once that name goes. A test should check three things: nothing is computed before subscription, the map runs on a Processing scheduler thread, and an exception from processData comes out as the Mono's error.